When several items are chosen from the stored selection list, only one that matches the final list entry shows as selected. A trailing empty entry leaves everything unselected. Any listed item should stay selected. Also, rewriting dashboard elements should update their data source name attribute, not the wrong attribute.

In the loop over `separadas`, `f_selec` is set back to false at the top of every iteration. A match on entry `i` is therefore overwritten by the next entry that does not match. Only a hit on the final element survives, and a trailing empty string from splitting a delimited list leaves every item unselected. The existing comment even describes this. I could hoist the reset out of the loop, but `f_selec` is already initialised to false just before the loop. The smallest fix is to break as soon as `m.Name` equals an entry, which leaves the flag true. I will also rewrite the comment to describe the new behaviour. Items whose names contain "_offline" are still skipped by the outer `InStr` check.

Separately, when looping over `dashboardElements2`, the code assigns `nnova` to the "DataSource" attribute. The attribute that needs updating is "DataSourceName", so I will change that. `Attribute` probably returns null if an element lacks that attribute, so this still needs a look. Tests should check that a match on the first or a middle entry stays selected, that a trailing empty entry changes nothing, and that the rewritten XML carries the new value in DataSourceName.